The outbox pane reads WS_OUTBOX only once, when the form loads. The workspace reuses the same pane, so hiding it and showing it again leaves stale rows on screen. For example, an item already removed from the outbox still appears. Each time the pane is shown, it should display the current outbox contents.

In the form's load path, the outbox is filled once. FillOutboxItems is called right after cweiMgr.Initialise, inside the try block, and after that only tsbRefresh_Click rereads the data. The workspace hides the pane and shows it again instead of recreating it, so a reshown pane keeps whatever rows it had at load time. I will subscribe to VisibleChanged and call FillOutboxItems when Visible is true. Hiding then does nothing, and the first show still loads the data. I am not using Activated because the pane is probably hosted inside the workspace rather than shown as a top-level window, so Activated may not fire. Whether the load-time show now fills the grid twice should be checked.

The test extends the existing refresh case. It keeps the sequence number returned by Outbox and hides the form. It then deletes that WS_OUTBOX row directly and shows the form again. The grid should go back to 2 rows, with no refresh click.